The Hojin32 main window has no way to show the product's licence state alongside version information. Users want the version dialog to list the program and DLL versions, the open data's version, and the licence for this product and year edition, with the reason when the licence is not confirmed. The main menu should also get its report names and default order from the module's embedded menu data.

Today the FormMain constructor sets up the data manager (edition from Program.NENDO, product Hojin, the per-module message manager), then builds the empty return tables with ReturnSchema.SetTables and loads the transfer definitions with TenkiManager.Load. Nothing in the form holds licence state. The version dialog needs a licence object to read, and FormMain is the natural owner because it already knows Program.PRODUCT_ID, Program.EDITION_DISPLAY_NAME and the year. So I'll create a LicenseDataManagerBase there once and keep it in a field. I'll only construct it at startup and leave reading to the dialog, which calls Read each time it opens, so a licence change shows up without restarting. Read already turns a missing or unreadable file into a Message instead of throwing. The dialog also handles a null manager.

I'm also filling mainMenuDataSet from the embedded resource "Hand.Fendevio.Hojin32.MenuData.xml", read as UTF-8 through a StreamReader. I'm doing it before SetTables so the menu's report names and default order exist before the tables are built. If the resource name is wrong, GetManifestResourceStream returns null and the constructor fails at once, so I still need to check the build action and namespace. Whatever opens FormVersionInfo has to pass both DM and LicenseDataManager. A test should confirm that startup loads menu rows from the resource. It should also check the dialog's message when there is no licence file.